Opening an OuDia (.oud) file that turns out to be broken or unreadable shows an error, but it leaves the diagram already open partly overwritten. A refused file should change nothing: the current diagram, its modified state, and the window title should all stay exactly as they were.

Today the OuDia import writes into the live diagram object as it parses. When it hits something it cannot handle, the catch reports the error, but whatever was already replaced stays replaced. The diagram class can already serialize itself to an XmlDocument with GetXmlDocument and restore itself with SetXmlDocument, but both are private. The simplest robust fix is to snapshot the whole diagram through that path before reading and restore it if the import does not finish. Making both methods internal lets the OuDia interface call them. I prefer that to validating the file fully before touching anything, because the parser is long and interleaved.

On failure I also need to refresh the temporary station info from the restored line list and put back the saved Modified flag. A success flag set just before the successful return tells the finally block whether to restore. A test should open a malformed .oud and check three things: an error dialog appears, the diagram description is unchanged, and the title still reads "Sujitaro - diagram.xml".